The plugin's localization key enum is misspelled as "PluginLocalziationKey". It shows up in the public API, in the service and shell classes, in the XAML markup extension and in tests. The name should be spelled correctly everywhere it is used, so the API reads properly, is easy to search for, and stops spreading the typo.

Right now the enum of plugin string keys (SaveProfileSucceeded, SaveProfileFailed and the rest) is declared as PluginLocalziationKey. That name is the generic argument for PluginLocalizationService, PluginLocalizationShell and the LocalString extension. The profile event handler refers to it when it publishes status messages or shows a MessageBox, and the localization test uses it too. The name is only a typo. The enum's members and the lookups stay the same. I'll rename the enum and its file, then update every reference in the same change, because a rename with nothing else updated won't compile.

I'm not going to keep a deprecated alias with the old name. C# has no enum type aliasing that would let callers outside the assembly keep working, and I'd rather fix the name cleanly. I still need to search the whole solution, including XAML, for leftover uses of PluginLocalziationKey, such as Kind= values on LocalString. PluginLocalizationShell.ResiterService has a misspelling of its own that I'm leaving out of this change. The current test that iterates over every key and checks the English and Chinese strings for SaveProfileSucceeded should pass against the renamed type once its references to the type are updated.